On screens whose aspect ratio is not one of the listed ones, such as 3:2 (1620x1080) or an iPhone X-style 2336x1080, the aquarium and the balloon coin game do not behave as on 16:9. Fish in the aquarium should swim across the tank, the balloon mini-game should keep running and place coins with their colliders on, and the wide screen should still get seven distinct coin lanes. Unusual aspect ratios should fall back to the 16:9 sizes, so players on those devices get a working tank and a playable game without exceptions.

The game's layout probably picks sizes from a table of known aspect ratios. A screen whose ratio is not in that table likely gets no matching size, or a degenerate one. That would leave the aquarium fish with no room to move and the balloon game with no usable coin lanes. The fix I want is to treat any unlisted ratio as 16:9. I prefer this to adding entries for 3:2 and 2.16 one by one, because a general fallback also covers devices nobody has thought of yet. Where the lookup happens, and how the lane positions come from the width, still needs a look.

To test this, I set the `UNITY_SCREEN` environment variable before constructing a `Game`, and I clear it in a `finally` so the other tests keep the default screen. The test needs `using System` for `Environment` and `Math`.

For 1620x1080, I catch a fish, open the aquarium, and sample the first fish's `localPosition.x` over forty half-second waits. I assert that it passes beyond both -5 and 5. Then I play `PlayMiniGames2` for ten seconds and check that the end components are still inactive, that a coin shows "collider on", and that the output has no exception. For 2336x1080 I only check that `AquariumGameLogic2.coinsLane` holds seven distinct values, since the wider ratio is where the lanes would collapse.